Two local variables in HamsterHeadLookat have names that mislead readers. One holds the found Vuforia behaviour but is a single letter. Another is called lerpMaxAngle but holds the current angle between the camera and the hamster's front, not a maximum. Give both names that say what they hold, with no change in behaviour.

When the camera transform is still null, the code searches for a Vuforia.VuforiaBehaviour with FindObjectOfType. It stores the result in a variable named v and then takes the Camera from its children. Later, in the look-at update, it computes Vector3.Angle between -camTrans.forward and transform.forward. It stores that angle in lerpMaxAngle and compares it against lookatMaxAngle, alongside rndToggle, to decide whether lerp rises toward 1. The name lerpMaxAngle reads like a limit, which invites confusing it with lookatMaxAngle. In fact it is the camera's current angle off the hamster's front.

I'll rename v to vuforiaBehaviour and lerpMaxAngle to camAngle. I'm not folding the angle into the condition inline, because a named local keeps the comparison readable next to the existing comment. Both variables are method-local, so nothing outside this file needs updating. The comparison stays a strict less-than and the lerp step is untouched. Any test only needs to confirm the look-at fade behaves exactly as before.